When the board's reply over LAN arrives split across several TCP segments, ReceiveData hands back only the first piece, padded with zeros up to the buffer size, and ignores the length asked for. Callers then parse a broken frame. ReceiveData should return exactly the requested number of bytes, the whole reply, however the network split it.

Today ReceiveData allocates a buffer of mySize, calls myClientStream.Read once and returns the whole buffer, with aLength ignored. A single Read on a NetworkStream returns whatever has arrived so far. So a 64-byte reply that comes as 10 bytes and then 54 more leaves the caller with 10 real bytes and a zero tail. The only thing checked is whether that one read returned zero, which means the peer closed. I'll size the buffer to aLength and loop, reading into the remaining space until it is full or a read returns zero. Closure is then judged by the last read being zero, so the existing branch still handles a peer that goes away mid-frame. mySize remains the socket buffer size, so its comment should no longer say it sizes each read.

I'm leaving the read timeout as it is. A test should pin the split case. A loopback listener accepts the client, writes 10 bytes, waits briefly on another thread, then writes the remaining 54. ReceiveData(64) must then equal the full reply.